The update-preference actions in the native notification bridge are gated by a helper simply called `Require`. It sits next to `RequireLocal` but says nothing about what it checks, so readers have to open it to learn that it tests whether the UI captured at request start can still be published. The `sendReply` case also reads its optional quote through a one-letter variable. I want both names to say what they mean, with no change in behaviour: the same requests are accepted or rejected, with the same messages, and replies send the same quote as before.

Today the `getUpdatePreferences` and `setUpdatePreferences` cases both call `Require(visibility)` before touching the update service. The helper throws `InvalidOperationException` with "Сначала войдите в приложение." when `client.CanPublishUi(visibility)` returns false. Its doc comment already says it rejects the request unless the captured UI is still publishable. The name does not. In a switch where most cases start with `RequireLocal()`, a bare `Require` reads like a generic precondition, and it hides that this check is about the visibility snapshot.

I'm renaming the method to `RequirePublishable`, which matches the doc comment and the `CanPublishUi` call it wraps. I'm keeping it a small private method, not inlining the `CanPublishUi` check into both cases. The shared error text and the doc comment then stay in one place, and the two update cases cannot drift apart. I'm also not folding it into `RequireLocal`. That helper takes no argument and probably checks something different, and merging the two would change which requests each gate covers.

In `sendReply`, the optional quote comes from `request.Payload.TryGetProperty("quote", out var q)`. The comment above the case says a missing quote and a JSON null quote both mean no quote. I'm renaming `q` to `quote` so the expression reads plainly. The logic stays as it is: `TryGetProperty`, then the `JsonValueKind.Null` check, then `GetString()`, otherwise null. A non-string, non-null value still makes `GetString()` throw, as it does now. I'm not changing that here.

There are two things to check. First, every caller of `Require` needs updating. The two update-preference cases are the ones I know about, but I still need to search the rest of the class for any other uses, or the build breaks. Second, the `out var` variable is declared inside a switch section, and its scope may overlap other locals in the same switch block. So I need to confirm that no other case already declares something called `quote`, which would cause a compile error. Nothing outside this class should call a private method, and no other file changes, so the rename stays local.

The visible contract stays the same. The action strings, payload key validation, thrown messages and the `UpdatePreferences` argument order are all untouched. `setUpdatePreferences` still checks publishability before it enumerates the payload keys. It still requires exactly `allowMeteredDownload`, `autoDownload` and `autoInstall` by ordinal comparison. And it still checks that the update service is configured only after those two steps.

Tests should pin behaviour, not names. With `CanPublishUi` returning false, `getUpdatePreferences` and `setUpdatePreferences` should both fail with "Сначала войдите в приложение.". The setter should fail before the key check, so a payload with bad keys still yields the login message. When publishable, a bad key set should give "Некорректные настройки обновления.". For `sendReply`, a missing `quote` and a JSON null `quote` should both pass null to `client.SendReply`, and a string quote should pass through unchanged.